The old slot machine always takes a fixed 100 coins, but its label shows the configured rotation cost. It also spins when the player cannot afford that price. It should charge what the label shows and refuse to spin without enough coins, the same as the newer roulette wheel.

Right now OnClickSlotMachine plays the click sound and calls SpendSomeCoins(100) with no check first. The spin then goes ahead, replacing any existing UnlockedSkin. The hard-coded 100 never reads GameData.Instance.Roulette.RotationCost. That value is what the cost label displays, so the price shown and the price taken can differ. A player short of coins still gets a spin. The newer wheel's Roll has the same fixed-number problem (1000 there) and is being moved to RotationCost in the same sweep.

I'll add an early return when CurrentCoins is below RotationCost and spend RotationCost instead of 100. I'm reusing the same data field rather than adding a slot-machine-specific cost, so one number drives both the label and the charge. The comparison is strictly "less than", so a player holding exactly the cost can still spin. The guard sits before the click sound, so a refused press is silent.

A test should start with enough coins for one spin. It should check that the label reads the cost, that exactly that amount is deducted, and that a second, unaffordable click unlocks nothing new.